The save scheduler's tests check debouncing only on the scheduler by itself. Nothing checks what actually reaches the settings store once the scheduler is wired into the configuration service. We need coverage that pins the end-to-end behaviour. A burst of mixer state changes should produce one saved copy of the mixer's configuration. Nothing should be written before the configuration has been loaded. Nothing should be written while a device is in firmware recovery. A regression here could overwrite good settings with empty or half-valid state, and nothing would catch it today.

The existing tests exercise the scheduler in isolation: changes in a burst give one save, a steady stream still saves within two seconds, and nothing is saved before Start or after Stop. That tells me the timer logic is right. It does not tell me that the configuration service, when driven by the mixer's PersistedStateChanged event, ends up writing the mix settings into the settings store. It also does not tell me that the guards around that write hold: no save before Load, no save during firmware recovery. I want a test at that level, and the class comment should say what it now covers.

I'll build a real Configuration with the real scheduler, a FakeTimeProvider, and a real SettingsService backed by a MockFileSystem. Then I can read the stored value back through AppLogicSettings.MixSettings instead of asserting on a substitute call. Checking the stored value is stronger. It shows that the mix configuration from GetMixConfiguration actually lands under the "stream" key with the expected name, not just that some save method was entered.

The collaborators only need enough stubbing for a save to go through. The mixer reports one mix and one mix configuration, and an empty input configuration. The boost service returns an empty state map. Device support returns an empty parameter configuration. Input selection's ResolveOverflow returns null for any arguments. The rest can be bare substitutes. I'm not sure every one of these stubs is strictly needed, but leaving them unset risks null returns that would make the save throw or skip for reasons that have nothing to do with the behaviour under test.

The mix configuration is returned through a lambda that captures a mutable name. That lets me change what a later save would write without touching the mixer setup. If anything gets persisted after firmware recovery starts, the stored name flips from "Stream" to "Renamed" and the test fails.

The sequence covers the edges I care about. First, calling Save before Load must leave the store empty. Then I Load and raise PersistedStateChanged twice. After advancing the fake clock by 500 ms the stored name should be "Stream". I expect that interval to cover the debounce window, but I should confirm it against the scheduler's timing before relying on it. The raise itself goes through NSubstitute. Next I raise DfuDeviceConnectionChanged with true, rename the mix, raise another change, and advance five seconds. That is well past the two-second ceiling the scheduler promises, so if recovery didn't block saving, a save would certainly have happened. The stored name must still be "Stream".

Since I'm only adding coverage, production code should stay as it is. If the test fails, that points to a real gap, probably in how Configuration reacts to the DFU event or to a save requested before loading, and I'd look there. I'm not asserting how many times a save happens inside the burst, only what ends up stored. The existing scheduler tests already pin the one-save-per-burst count.